The generated On.Terraria hook events resolve their target methods using type names such as System.Action without a global:: prefix. Inside namespaces like On.Terraria, a nearby namespace or type called System could capture that name, so the code may fail to compile or bind to the wrong type. Every parameter type in these hooks should be fully qualified, so it always resolves to the real framework type.

The SetRemoteIPAsync hook's add and remove accessors call Netplay's GetMethod with a Type array of typeof(string) and typeof(System.Action). The target type is already written as global::Terraria.Netplay, but System.Action is left relative. That name resolves through the enclosing On.Terraria namespace chain first. If anything named System exists along that chain, or gets added later, the lookup binds to it instead of the BCL delegate. The result is either a compile error or GetMethod returning null, which means the hook silently fails to attach. I want global::System.Action in both accessors. I'm qualifying at each use site rather than adding a using alias, because the rest of the generated code already uses the global:: form and the generator emits these per method.

The same fix is needed in the sibling hooks for mfwh_SetRemoteIPAsync, SetRemoteIPAsyncCallback (IAsyncResult) and mfwh_set_ServerIP (IPAddress). CreativePowersHelper.CreateSlider also needs it, and there the delegate signatures are affected as well as the Type arrays. The parameter order (string, then Action) stays the same. A test should check that adding and then removing each hook finds a non-null MethodInfo.